The media collection export decides which admin collections to list as sources and which as destinations by comparing the user's tools level against a value from an unrelated edit-level enumeration. It should compare against the proper tools-level threshold, so the source and destination lists match the user's actual tools access.

Right now bSourceAdmin and bDestAdmin are derived by comparing gM.mAccess.ToolsLevel with gM.nEditLevel.Tools. That mixes two enumerations. ToolsLevel is probably typed as cAccessConstructor.nToolsLevel, so the comparison either fails to compile or silently compares unrelated numeric values. That would put the admin split at the wrong point. The fix is to compare against the tools-level enum itself. The intended threshold is the Voc tools level, so I'm using Access.cAccessConstructor.nToolsLevel.Voc rather than inventing a new constant or casting.

Both flags have to use the same threshold, one with >= and the other with <. That keeps them exact opposites, as the comment beside bDestAdmin says. bIgnoreAdmin and bSourceTools are unaffected. The calls to mMediaCollList.Select keep their arguments. A test should pin the boundary. A user exactly at Voc gets bSourceAdmin true and bDestAdmin false, and a user one level below gets the reverse. I should also check whether other callers still compare ToolsLevel against nEditLevel values.